The test that toggles thumbnail size stringifies the current GridViewItemSize and compares it to the literal "Large". This makes it fragile if the enum members are renamed. The test should work with the typed value so the compiler catches such mismatches, with its behaviour unchanged.

Right now the test reads PhotoProgram.Service.GridViewItemSize, calls ToString on it, and compares the result to "Large". It then picks the literal "Small" or "Large" to build the radio button name it presses. If the Large member of ThumbnailSize is renamed, the string comparison silently goes false. The test would then keep pressing the "Large" button instead of toggling, and nothing would flag it at compile time.

I'll keep the value typed as ThumbnailSize, compare it against ThumbnailSize.Large, and choose between ThumbnailSize.Small and ThumbnailSize.Large. String concatenation still calls ToString on the chosen member, so the control name passed to Controls.Find stays "ThumbnailSizeSmallRadioButton" or "ThumbnailSizeLargeRadioButton". That holds as long as the radio button names match the enum member names, which is probably already the case. If the enum has more than two sizes, any non-Large value switches to Large, as it does today. The rest of the test is untouched, and the test should still press the opposite size and then check the front table info.